Several logging listener problems need fixing. EventLoggingListener.Create ignores the timeout it is given while waiting for its begin message, so a failed start blocks for the default wait instead of the caller's value. Stopping one event listener turns publishing off for every other listener still attached. An IPC RemoteLoggingListener registers a channel that never actually listens. LoggingLevel.Parse(" info ") fails under a Turkish culture. Listeners should fail fast with TimeoutException when their begin message never arrives, leave publishing off afterwards, and level parsing should work in every culture.

Today EventLoggingListener.Create calls StartListening before it sets WaitForBeginMessageTimeout and WaitForEndMessageTimeout. Its own summary says the begin wait therefore still uses the default of 10000 ms. A caller passing 300 can wait ten seconds for a begin message that will never come. StopListeningCore also calls Log.EnableEventPublishing(false) unconditionally. The comment admits this affects any other listener still attached. LoggingLevel.Parse upper-cases its input with the current culture's ToUpper. Under tr-TR, "info" becomes a dotted capital I form that matches none of the upper-case tags.

The fixes follow from those causes. I set both timeouts before StartListening, so the begin wait honours the caller's value. I also keep a static count of listening EventLoggingListeners, changed with Interlocked. Publishing is switched off only when the decrement reaches zero. A Boolean or a check on LogMessagePublished for null would not work as well. The event can carry subscribers that are not listeners at all, and the test adds exactly such a handler. For Parse, ToUpperInvariant is the direct answer. Replacing the switch with case-insensitive comparisons would touch far more code for no gain. While in Log I also copy LogMessagePublished into a local before the null check, so an unsubscribe between check and call cannot cause a null invocation.

On the remoting side, the IPC server channel listens only when it has a portName, so I pass the port number as portName. The existing test only asserts that GetChannel returns something, which would pass for a channel that listens nowhere. It should instead cast to IChannelReceiver and require GetUrlsForUri("Log") to be non-empty for all three channel types. The IPC, TCP and HTTP constructors and the formatter settings in that helper still need a look to confirm nothing else depends on the old behaviour.

The tests should cover the failure paths. In the event test, I subscribe a handler that throws InvalidOperationException before creating the listener. That handler runs first, so the listener's own handler probably never sees the begin message. Create with 300 must then throw TimeoutException well inside 5 seconds, and IsEventPublishingEnabled must be false afterwards. In the remote test, ChannelConsumer.ReceiveMessage throws. I register it as a remote consumer, expect TimeoutException from an IPC create with 300 inside 5 seconds, and expect IsRemotePublishingEnabled to be false.

One edge case is that the failed create leaves its channel registered, so the test unregisters LoggingChannelName before it reuses ports. Whether RemoteLoggingListener itself should clean up on timeout still needs a look. The earlier silent listener, whose StopListening times out, probably still decrements the count, but I should confirm that against the base class. The culture test must restore the thread's original culture in a finally block.